Stimulus durations work only for WAV files. When a stimulus is an .stm file, its length cannot be read, and code that asks for the duration gets -1 as if the file were unreadable. Durations should also come from .stm files, using their "Duration=" line.

Right now GetStimulusDuration in Output relies only on OSC.WaveFrames. That function parses a WAV header, so any .stm stimulus fails and the result is -1. I plan to put one length helper, StimulusLength, in the OSC module beside WaveFrames. For a file ending in ".stm", with the extension compared case-insensitively, it looks for the first line that splits on "=" into exactly two parts and whose key, trimmed and lower-cased, is "duration". It then returns Val of the value in ms. A missing file gives -1. A file without such a line gives 0, which means there is no stated length rather than a failure. Any other file keeps the WAV path, frames * 1000 / rate, returned as a Double.

GetStimulusDuration then rounds the result of this helper. It still sets lSignalDuration only when WaveFrames succeeds, so the sample count stays WAV-only. Tests should cover an .stm file with " Duration = 1500", an .stm file with no duration line, an .stm path that is missing, and a WAV file whose result is unchanged.